The main app's view model no longer builds. It calls ConfigMgr.GetDatabaseSettings and MySqlHelpers.VerifyConnection with parameter modifiers that don't match those methods' current signatures. The calls need to match again so that reading database settings and checking the connection compile and behave as before.

Right now this view model passes the message string to GetDatabaseSettings with `out` and to VerifyConnection with `out`. The helpers probably now take the message by `ref` and the status code by `out`. That fits the sibling view models, which switch the code to `out` and the message string to `ref`. So this file just has to follow. The returned DBSettings, the log call with errorStr, and the ConnStringStatus.SUCCESS check mapping to ErrorCodeApp.NONE all stay as they are.

Switching to `ref` brings in a rule: the variable must be definitely assigned before the call. detailStr is already initialized to an empty string, so that call is fine. I still need to check where errorStr is declared and give it an initial value if it has none. The alternative is to keep `out` and change the helper signatures back, but the other call sites are already moving to the new form, so matching them is the consistent choice. A test should confirm that errorStr still reaches the error log, both when reading the settings fails and when it succeeds.